The toolbar panel in the bottom-right corner of this form is too narrow to show the whole c1ToolBar1, so buttons at its edge are cut off or hidden. The toolbar should be fully visible while staying aligned to the same right and bottom edges as now.

panel2 holds c1ToolBar1 and is anchored to Bottom and Right. It sits at Point(104, 83) with Size(104, 25), so its right edge is at x = 208. The toolbar inside probably needs more than 104 pixels, which would explain why it is clipped. The fix is to widen the panel to 152 while keeping the right edge at 208. That means moving the left edge to 56 in the same step. Because of the Bottom|Right anchoring, that right edge is what decides where the panel lands when the form resizes, so it has to stay put. Changing only the Size would push the panel past its current right edge and break the layout relative to the corner.

I keep the vertical position of 83, the height of 25 and the TabIndex as they are. I still need to check that the wider panel does not now overlap whatever control sits to its left in this area. It is also worth confirming that 152 pixels is enough for all toolbar buttons at the usual DPI. To verify, I open the form, check that every toolbar button shows in full, then resize the form and check that the panel stays in the bottom-right corner.